Reading attributes and attribute groups back from the database gives objects that are almost empty. An attribute has only its code: description, type, mandatory flag, SQL settings, audit fields, modules and change history are all missing. A group has only its id: description, type, timestamp and member attributes are missing. Anything that saves an attribute or group and then lists it again gets nothing useful to show or edit. Listing should return fully populated attributes and groups, with modules in their order, history when it is asked for, and group members in line order.

Right now the attribute query builds its parameters and SQL, fills a DataSet, and then projects each row into a new Extensibility.Attribute with only _CodAtributo set. The group query does the same thing and sets only _IDGrupo. The SQL already returns the module rows in TableName_Module. It returns the history rows in TableNameHistory when history is requested, and the group-member rows in TableName_Group_Attributes. The projection just never reads them. A caller that calls SetAttribute and then GetAttributes with a ModuleName filter gets back one attribute whose Descricao, TipoAtributo and Modules are all empty.

The fix is to finish the projections. I won't add a second per-attribute load, such as calling GetAttribute for each code, because every table needed is already in the DataSet from one round trip. For each attribute row I map every column through the BUtils helpers: ACStr, ACStrNullable, ACIntNullable, ACByteNullable for ControlTs, ACBool, and ACInt/ACDate for the audit fields. The helpers deal with DBNull, so nullable columns stay Nothing and don't throw. Obrigatorio falls back to "N" when it is null, so Mandatory has a defined value. I build the attribute with the connection string from Transaction.Connection.ConnectionString, presumably so it can run its own list SQL later against the same database.

Modules come from a DataTable.Select on the module table, filtered by CodAtributo and sorted by "Ordem". Each row becomes an Attribute.Module with the attribute code, CodModulo in upper case, Fixo, Ordem, and Ln. I upper-case the code so comparisons against module names like "T_DEF" don't depend on how the value was stored. History is built only when Filter.LoadHistory is set. Otherwise it is an empty list, not Nothing, so callers can iterate without checking, and the history table is only read when it was actually filled. Those rows are filtered by attribute and sorted by "Date", and each becomes an AttributeChange with date, user id, user name, value and RTF value. Filtering by attribute needs a key column in the history result set, so the history select must also return defh.AttributeId. Without it the Select filter has nothing to match on.

I also register a "Cultura" parameter from Filter.Cultura, through ACNullableStr like the other filter values. It is probably meant for the culture-dependent description (DescricaoExterna) in the SQL. I still need to check that the SQL text references @Cultura and that Filter exposes Cultura; otherwise the parameter goes unused or doesn't compile.

For groups I map Descricao, TipoGrupo and ControlTS. Attributes comes from the group-attribute table, filtered by IDGrupo and sorted by "Ln", and each row becomes a Group.Attribute with CodAtributo, Ln, Descricao, Sequencia, ValorDefault and ValorDefaultRtf. The column names in these mappings must match what each SELECT actually returns. DataRow indexing throws on a missing column, and the surrounding Catch turns that into a BErrorException, so a typo would fail every read, not just leave one field blank.

A test should save an attribute of List type, marked mandatory and attached to one module with order 3, and read it back by module name. It should check that the description, TipoAtributo "S", Type, Mandatory, module code and Order all survive the round trip. It should also save a group with members and check the member order and default values, and read an attribute with LoadHistory both on and off to see history appear only when asked for, in date order.